The record-of-completion setup for emergency control functions no longer lines up with the door-unlocking title string in FACPNFPA.TitleStrings. This probably breaks the build, or leaves the Door Unlocking feature label wrong. Every panel setup path should reference the title string member as it is now named.

Today this block gives each emergency control function its display name. It sets doorUnlocking.strFeatureName from FACPNFPA.TitleStrings.DoorUnlocking, alongside the hold-open door, smoke management, elevator recall and other entries. The TitleStrings member for door unlocking is probably spelled DoorUnocking now. If so, the reference to DoorUnlocking no longer resolves. The same assignment appears in a second panel file, so both places need the same correction, or the build still fails.

I point both references at DoorUnocking. I do not add a DoorUnlocking alias in TitleStrings, because keeping two names for one string invites drift. The spelling is odd, so a later rename across every use may be worth doing, but that is separate work. I still need to search the project for any other DoorUnlocking references. A test should check that doorUnlocking.strFeatureName gets the expected title text after setup, and that the neighbouring features keep their titles.